When a Steam controller is active, its button prompts come out blank, because the game has no keys to show for any action. Prompts for this device should show something for each action, namely the action itself, so players still see what to press.

EmptyControllerInterface stands for a device whose keys Steam maps, not the game, and GetMapping currently returns an empty array for every action. Whatever builds prompts probably asks GetMapping for the keys bound to an action and draws them. With nothing coming back, there is nothing to draw. The interface is right to expose nothing remappable, but "no keys" turns into "no prompt". The simplest fix that keeps the device out of remapping is for GetMapping to return a single-element sequence holding the action name. The prompt then shows the action, which is the most the game can honestly show when Steam owns the binding.

I leave SetMapping and the rest of the interface alone, so remapping still does nothing. I also update the class summary so it no longer claims there are no keys. Callers that count keys or compare them against known key names still need a look, because they will now get the action string back. A test should check that GetMapping("Jump") returns exactly one entry equal to "Jump", and that a call to SetMapping does not change what GetMapping returns.